When the per-station statistics of limit differences between observation rounds fail, the error handler itself can crash. This happens when there are no rounds, or when the first round has no observations. The failure should still be logged and the method should return false, instead of a second exception escaping the catch block.

The catch block builds its error message from m_data.SurveyData[0].ObsData[0].SP. That is the same indexing that probably failed in the try block when the data is empty. If SurveyData has no entries, or round 0 has no ObsData, the handler throws an index exception. The ErrorMsg entry is never added, false is never returned, and the caller gets an unhandled exception in place of a clean failure. I could wrap the message construction in its own try/catch, but that hides intent.

I prefer to guard explicitly. I read the station name only when SurveyData.Count > 0 and SurveyData[0].ObsData.Count > 0, and otherwise use an empty string. The message text stays the same apart from the possibly blank station name. The edge cases are both emptiness conditions. A test should feed an empty SurveyData, and then a round with empty ObsData. It should assert that the method returns false and that ErrorMsg gains an entry ending with the exception message.